When a view model is never disposed, its finalizer still calls Domain.AnnounceDeath. That touches Domain's handler lists from the finalizer thread while other threads are using them, which can corrupt registrations at random. Finalization should stop reaching into Domain at all.

Right now the DesktopOrganizerViewModelBase finalizer calls the parameterless Dispose(). That goes through Dispose(bool), which, unless already disposed, calls Domain.AnnounceDeath(Id) and then sets disposed. So any instance the GC finalizes without an explicit dispose mutates Domain's handler lists on the finalizer thread. The UI thread and timer or request continuations may be registering or raising on those same lists at that moment. Domain probably has no locking I can rely on here. The fix is the standard pattern: the finalizer calls Dispose(false), and Dispose(bool) calls AnnounceDeath only when disposing is true. I'm not adding a lock inside Domain because that reaches into shared infrastructure for a finalizer-only problem.

The edge case is that a finalized-but-never-disposed instance keeps its handlers registered. Subclasses that override Dispose(bool) need a look to confirm they also respect the flag. A test should check that an explicit Dispose still announces death, so its handlers stop firing.